The guard flags in the menu scripts have meaningless names such as `@bool`, `bool2`, `Bool`, `Bool2`, `boN` and `sfdsdf`. Each Update also sets a local `true` variable only so it can compare a flag against it. In the play screen, this makes the exit and one-press logic hard to follow: the reader has to check the comments to learn which flag stops the teardown from running twice and which one stops a second button action. Please give these flags names that say what they guard and remove the pointless comparisons. Runtime behaviour must stay exactly the same, including Escape's current handling.

In the play screen's Update, a local `flag` is set to true at the top and used only in guard conditions such as `this.bool2 == flag` and `this.@bool == flag`. The two fields do separate jobs. `bool2` starts true and is cleared by the first press of the back button or one of the four difficulty buttons, so later frames that still see a "Released" tag do nothing. `@bool` starts true and is cleared the first time the stage is not 1. That exit branch then invokes Destroy after 0.6 s and destroys slots 5 onward right away.

Neither name says any of this, and `@bool` needs the verbatim prefix because it is a keyword. I'll rename `@bool` to `open`, since it stays true while the screen has not begun closing. I'll rename `bool2` to `acceptsPress`, since it stays true until a press has been consumed. The doc comments already describe these roles, so they need no change. Only the Escape comment, which names `bool2`, has to be updated.

Comparing a bool to a local that is always true gives the same result as testing the bool directly. So `this.acceptsPress` and `this.open` can stand alone as operands, and the `flag` local and its comment can go. I'm keeping the condition shape otherwise unchanged, including the parenthesisation. The first condition stays `(Released && acceptsPress) || GetKey(Escape)`, so Escape still bypasses the one-press guard. That matches the comment above it, and the task does not ask me to change it. I considered turning the four difficulty branches into a loop while I'm here. I'm leaving them alone so this stays a pure rename with no change in what runs.

The same pattern appears in sibling scripts, and renaming only one would leave the naming inconsistent. UpgradeScript has `Bool`, `bool2` and a `sfdsdf` local. There I keep precedence by writing `buttons[0].tag == "Released" && acceptsPress || ...`; since `&&` binds tighter than `||`, the grouping is unchanged, and the comment about that gets its name updated. CostumeScript has `Bool` and `Bool2`, set in both the field initialisers and the constructor, plus a `check` local used in several places, including the `Bool == check` test in the teardown condition. Every use has to change, or it won't compile. PauseButtonsScript compares `toggle == sfdsdf`, which becomes plain `if(toggle)`. TextScript's `boN` becomes `saved`, since it stops the totals from being written twice. EnemyAIScript's `@bool` becomes `spinningBack`: it is set true when the upward velocity is applied and false once y is at least -4, and rotation happens only when it is false. Wherever the fields are `private`, nothing outside the class can refer to them. Whether any scene or prefab serialises them still needs a look.

There are edge cases to keep intact. Escape held across several frames keeps resetting the stage to 0, but `open` still lets the teardown run once. Pressing a level button sets the stage to 0, loads level 2 and sets the difficulty, and in the same frame the exit branch destroys the slots. In CostumeScript, the teardown must still require `!acceptsPress` and must still skip stage 3.

A test should confirm that on this screen only the first Released button is acted on, and that Escape works even after a button press. It should check that the exit branch schedules Destroy exactly once, whatever the non-1 stage value is. It should also check that each difficulty button still sets values 0 to 3 in order. The same check for a single teardown applies to the shop and costume screens. A compile check will catch any rename that was missed.